In the drills and campaigns dashboard, selecting one of the filters (total, drill, test, campaign, training) does not load any vessel rows for it, so the details list stays empty. Each filter should show the vessel rows for its category and the current content type, and clicking a row should still open its record.

CreateAllFilters builds one FilterItemViewModel per DrillAndCampaignActivitySubType, setting FilterItemType, IsEnabled, Text and NavigateDetails. Nothing tells a filter how to fetch its detail rows, so when one is selected the details list has no source. The rest of the view model probably already builds a per-filter request carrying the category and the current content type. That leaves only the loading callback missing.

I'll set RefreshDetails on each filter to a lambda that passes the request to SuperintendentDashboardService.GetDrillAndCampaignOverViewCount on VMService.DataService. Because the request is a parameter, the filter stays a thin delegate and the request logic stays where it is built. I still need to confirm that this service call returns vessel-level rows and not only aggregate counts, and that its return type matches what RefreshDetails expects. I'll update the summary comment to match. A test should check that selecting each filter calls the service with that filter's category and the current content type, and that NavigateDetails still opens the selected record.